Clicking the load-data button on this test form fails unless the settings button has been clicked first, because the stored report query is not yet loaded. Users shouldn't need to know this order. Loading data should work on its own, fetching the report's chart settings and query itself when they haven't been fetched yet.

Right now ultraButton3_Click reads the chart parameters from SYS_REPORT_PARAMSCHART and fetches CB_SQL from SYS_REPORT into str_querysql. ultraButton4_Click passes str_querysql straight to DESEncrypt.Decrypt and runs the result through serviceDbHelper.Query. The comment above the GetSingle call says the settings button has to be clicked first. If it hasn't been, str_querysql is probably empty or null and the decrypt or query step fails. The cause is an unstated ordering dependency between two click handlers.

The smallest fix is to have ultraButton4_Click call ultraButton3_Click when string.IsNullOrEmpty(str_querysql). That reuses the existing loading code and leaves the button behaviour as it is. I could move the query fetch into its own method, but then the chart parameters would still be skipped. Calling the whole handler also applies those parameters, which is what clicking settings first would do. I'll update the comment to match. A test should check two things: loading data works without a prior settings click, and it does not reload the settings when str_querysql is already set.